When ConvertELNERENToNodeExtension is enabled, items whose study leaf is listed in ExclusiveLeaves still get consolidated into a node extension. Exclusive leaves should be left out of consolidation on that path too, just as they are meant to be excluded elsewhere.

In the loop, the first branch runs only when an item is eligible to clone and ConvertELNERENToNodeExtension is off. With the setting on, every eligible item falls to the else branch and goes straight to ConsolidateToNodeExtension. The comment above even says ExclusiveLeaves is not checked there, so exclusive leaves are consolidated anyway. I am adding the exclusion to the else-if condition itself. Wrapping the call in a separate if would do the same job here, but putting it in the condition keeps the branch a single guarded statement, and an excluded item then does nothing, with no fallthrough. I will also correct the comment so it stays accurate.

Some items have no study leaf, so I check that Handle.StudyLeaf is not null before reading its ID. An item without a study leaf still consolidates. Tests should cover three cases with the setting on. An eligible item whose StudyLeaf.ID is in ExclusiveLeaves is not consolidated. An eligible item with a non-excluded ID is consolidated. An item with a null StudyLeaf is consolidated and raises no exception.